Localized string lookup breaks in two ways. Passing a null id to the string lookup or to `UpdateDatabase` throws instead of failing gracefully: the lookup should reach its existing red-text path for a missing id, and the update should just do nothing. Also, when a Russian, Korean, Simplified Chinese or Japanese cell in the sheet is empty, the entry still counts as translated because it holds only a font tag. Those cells should count as missing, like the other languages.

Right now `UpdateDatabase` and the string lookup both call `id.ToLower()` before they check `string.IsNullOrEmpty(id)`. A null id therefore throws a null reference exception before the guard runs. In the lookup this means the red-text branch is never reached for null. I'll switch both to `id?.ToLower()`. The key then becomes null and the existing guards deal with it, so the order of the checks stays the same. Moving the key line below the check would also work, but the null-conditional call is a one-token fix that keeps each method's layout as it is. The stale comment explaining the throw has to go.

The second problem is in the load loop. Russian gets `"<font=russian>" + str.RU` and Korean gets `"<font=ko><size=12>" + str.KO`. Japanese gets `"<font=ja>"` inside a branch further down, and Simplified Chinese probably follows a similar pattern. Concatenating with a null or empty cell gives a non-empty string that holds just the tag, so the lookup sees a value. Rather than wrap every tagged assignment and the branching between them, I'll add a short pass after all the tagging. For each of these four languages, if the source cell `IsNullOrEmpty`, it writes the raw value back, so the empty or null value is stored as it was. Traditional Chinese has no tag, so its empty cells are already kept. The comment about tagged null cells needs rewording. Tests should check three things: a null id returns without throwing from both methods; an empty or null RU, KO, ZH_CN or JA cell makes the lookup treat the key as missing; and non-empty cells still carry their tags.